The level editor falls over when it is used on a brand-new, empty level. Pressing any key that adjusts "the most recent" platform, platform timer, fan or minigun phase timer before one has been placed crashes the editor instead of doing nothing. Saving a level with no tiles painted also produces a bogus grid size rather than a sensible empty level. I want a fresh level to ignore those adjustment keys until there is something to adjust. Saving it should give a valid level of a single empty cell that loads back with no tiles or objects.

Today the editor's update handler treats a group of keys as edits to whatever was placed last. Shift plus an arrow key moves m_ghostsPlatforms.Last() by 64 pixels. The bracket keys add or subtract 100 from m_platformTimers[Count - 1]. Z and X turn m_objectsGrav.Last() by a quarter turn, and C and V rotate it at 3 radians per second. B, N, M, comma, period and question mark step the last entries of m_firstPhases, m_secondPhases and m_thirdPhases by 100. None of these checks whether the list has anything in it. On an empty level, Last() throws on an empty sequence and indexing at Count - 1 means indexing at -1, so a stray key press kills the editor. The comment by the shift-arrow block even says a platform must exist, which simply isn't true for a new level.

The fix I want is to make each handler require a non-empty list for the collection it touches. I'll put the Count > 0 test in front of the key test in each condition. One alternative is an early return when the lists are empty, but that would also swallow unrelated keys in the same handler, and the lists are independent: a level can have fans but no minigun, for example. Catching exceptions would also work, but it hides real mistakes. Guarding each condition by its own list is the narrowest change. The minigun keys need care because they touch three separate lists, so B and N check m_firstPhases, M and comma check m_secondPhases, and period and question mark check m_thirdPhases. That way a partially filled state can't slip through. I'll also fix the comment over those keys, which leaves out M, and move the "if there is one" wording into the comments.

Saving has a related problem. The writer works out minX, minY, maxX and maxY by looping over m_tileLocations and dividing by m_cursorTile.WidthScale. It then writes a version int of 3 and the extents as shorts computed as max minus min plus one. With no tiles the loop never runs, so the bounds keep whatever starting values they were given, probably sentinels, and the width and height come out as garbage or overflow the short. After the loop I'll force all four bounds to zero when the list is empty, so the saved grid is one empty cell at the origin. That is the smallest level that is still valid, and it needs no special case in the loader.

For the edge cases, I only want the guards to change behaviour when a list is empty. Once anything has been placed, the same keys keep acting on the last item as before. Levels that already have tiles save exactly as they did, because the zeroing applies only when the count is zero.

The test needs to read back the file it just wrote, so SceneLoader should release its StreamReader when it finishes. A using declaration there is worth checking alongside this work.

A test should open a new LevelEditor on a temporary path and run one frame. It should then press Z, V, B, OemQuestion, F1 and OemOpenBrackets, then Shift with Left, then Space to save, and none of these should throw. Loading the result with SceneLoader should give a SceneSize of 64 by 64, with empty TilePositions and ObjectTypes. That pins down both halves: the keys are ignored safely, and the empty save describes exactly one cell.